In the wizard page of the Wiz000Lib UI, the buttons in the select and remove strips sit too tight vertically and look clipped at the bottom. Both strips should be a little taller so the buttons show in full and the layout looks clean.

Right now panelButtonSelect is 640 by 21 and sits at y 75. panelButtonRemove is 640 by 29 with top and bottom padding of 4. With those heights the buttons inside barely fit, and they probably get cut off at the bottom edge, especially at higher DPI or with a larger system font. The simplest fix is to add 2 pixels of height to each panel and keep the width at 640. I could have changed the buttons' sizes or anchors instead, but growing the containers leaves the controls inside as they are.

Extra height pushes anything stacked below these panels down. That is fine if they live in a flow or table layout, but controls placed at fixed Location values need a look, such as whatever holds labelCount and labelTotal. The form's overall height may also need checking. Checking the result is a matter of looking at the page at 100% and 125% scaling and making sure no button is clipped.